The generated field helper classes in ElviZa.DAL.HelperClasses, among them PrintJobMappingFields, PrintJobFields, PlaceholderFields and PickListWorkflowFields, reach the model info provider singleton by a qualified name that places it directly under ElviZa.DAL. That does not match where the singleton is expected to be found, so these getters do not resolve to the right type. Every field property on these helpers should get its provider from the singleton at its actual location, so that query code built on them keeps compiling and working.

Each static property on these helper classes, for example PrintJobMappingFields.ID, PrintJobDBID and DBID, casts ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider. It then calls CreateField2 with the matching member of the entity's FieldIndex enum, so every access returns a fresh EntityField2. Today the singleton is written as ElviZa.DAL.ModelInfoProviderSingleton. The fix qualifies it as ElviZa.DAL.HelperClasses.ModelInfoProviderSingleton, which is where the singleton is expected to live. Only that type reference is wrong. The FieldIndex enums are still referenced as ElviZa.DAL.PrintJobMappingFieldIndex and similar, and they stay under ElviZa.DAL.

I could shorten the reference to an unqualified ModelInfoProviderSingleton, because these classes already sit in ElviZa.DAL.HelperClasses. I prefer to keep the full qualification the way the other helpers write it. A fully qualified name cannot be captured by another type of the same name in a nearer scope, and it keeps every getter in the same form.

The same one-token fix has to be made in every helper that builds fields this way. That includes the PrintJob, Placeholder and PickListWorkflow field classes, and probably more helpers than I have open. Any leftover reference would either fail to compile or bind to a different type, so I still need to search the whole project for the old qualified name. The property names, the FieldIndex member each one passes, and the behaviour of returning a new instance on every access all stay the same. A test should check that each property, such as PrintJobMappingFields.PrintJobDBID or PrintJobFields.Finished, returns a field bound to the expected entity and column. It should also check that two reads of the same property return distinct instances.